`FixTitlePost` in the icon node UI is hard to read. Its locals have names that mislead: `y` holds the title rect's X and `x2` holds its Y. Maintainers want the names to say what each value is, so the title positioning logic can be checked and changed safely, with its behaviour left exactly as it is.

Today `FixTitlePost` reads `model.TitleRect.Width` into `x`. It puts the rect's X into a local called `y` and its Y into `x2`. It then works out the formatted title text width plus `TitlePadding` as a nullable `num`. If the rect width is at least that amount and `num` has a value, x becomes left plus `TitlePadding`; otherwise it becomes left. Both coordinates are then pixel-aligned through `MathHelper.PixelAlign`. The logic is fine, but the swapped-looking names make it read like a coordinate bug. I'll rename them to `left`, `top` and `neededWidth`.

I'm keeping the expression itself, including the non-short-circuit `&` and the `GetValueOrDefault`/`HasValue` pair. Rewriting it into a null pattern would risk a subtle change, and this is meant to be a pure rename. I'll apply the same naming approach to the similar `num`/`flag` style locals elsewhere in the component code. A test should pin the returned tuple in three cases: width at or above the needed width, width below it, and null formatted text.